Several things go wrong in the main menu. After someone watches a race as a spectator (or in the GP event) and comes back to the main menu, the game still thinks they are a spectator, so their next own multiplayer session behaves wrongly. The looping news and main-menu video playlists skip the first video after one full cycle. Hall of Fame results can land under the wrong level or in the wrong lists when the player switches levels before the server answers. All three should behave correctly.

The spectator flags on L9_Interface and GPE_Interface are static, so they survive a scene change. Nothing visible in MainMenu_Controller.Start clears them. A player who spectated and then disconnected back to scene 0 probably still has isSpectatorMode set when they next create or join a room. The main menu is where every path comes back to, so I clear both flags at the top of Start, before the singleton check. That way they are reset even if this instance is later discarded. A test should go through spectate, disconnect, scene 0, and then read L9_Interface.isSpectatorMode, expecting false.

The video handlers newsVideoEnded and mmVideoEnded wrap their index when it equals the list Count. They reset it to 1, so element 0 only ever plays on the first pass. The wrap target should be 0. The equality comparison itself stays as it is.

GetHallOfFame is called from two places, each passing a method-group callback. HallOfFameSuccess therefore reads the current HallOfFame_Level_No and the container fields at the time the response arrives, not the values at request time. If the player picks another level while a request is in flight, an older response can be drawn as if it were the newer level. I could add a request counter and drop stale replies. Instead I capture the level and the two containers in locals and pass them to the handler through a lambda. I give the handler parameters named HallOfFame_Level_No, sessionContainer and allContainer. These shadow the fields of the same name, so the existing body binds to the captured values without being rewritten, though I still need to check it for any other field reads. The early return on sceneIndex stays as it is. HallOfFameFail keeps its current signature.